The projected Composition classes, such as CompositionDrawingSurface, resolve their lazily cached interface object references in an inconsistent way. Some go through a generic `GetInterface<T>()` or `GetDefaultReference<Vftbl>()` lookup. Others query the native object directly by IID. We want every cached interface reference in these classes to be obtained the same way: by querying the underlying native object for a well-known, centrally defined interface IID. That keeps the projection uniform, removes the dependence on generic per-interface lookups, and keeps behaviour and caching unchanged for callers.

In CompositionDrawingSurface there are three lazily initialised references: the default ICompositionDrawingSurface one, which also has an `init` accessor, plus ICompositionDrawingSurface2 and ICompositionSurface. Each uses the null-coalescing operator with an assignment into a backing field, so it is resolved once and then cached. The value is resolved today through `GetInterface<global::Windows.UI.Composition.ICompositionDrawingSurface>()` and the matching generic calls for the other two. That is a generic lookup keyed on the projected interface type. Other generated classes such as AmbientLight and AnimationPropertyInfo already call `NativeObjectReference.As(...)` with an IID, though they pass it from per-interface ABI types. So the codebase uses several patterns for the same operation.

I'll make each getter call `NativeObjectReference.As(in global::ABI.InterfaceIIDs.IID_...)`, using the IID for the specific interface, and pass it by `in` so the Guid isn't copied. I prefer this over keeping `GetInterface<T>` because it avoids generic instantiation per interface. It also makes the class depend only on a well-known IID, not on the projected interface type's metadata. And it matches what the sibling classes are moving to, including CompositionGeometry, CompositionEasingFunction and CompositionObject. The caching and the `init` accessor on the default-interface property stay exactly as they are, so an object reference supplied at construction still bypasses the query.

The IID constants have to exist in `ABI.InterfaceIIDs` for every interface referenced. That needs checking for ICompositionDrawingSurface, ICompositionDrawingSurface2 and ICompositionSurface, and the other generated classes need the same change. A test should confirm that calling members that go through each interface still works against a real drawing surface, and that the reference is cached after the first access. It should also check that a failed query for an unsupported interface, such as DrawingSurface2 on an older OS, surfaces the same way it did before.